The robots rules tests leave two behaviours unpinned. Nothing checks what happens when an Allow and a Disallow rule match a path equally well. The expected outcome is that the path is allowed. The invalid user agent test checks a property instead of the message users actually see. It should confirm that the message ends with the rejected value on its own line, including for null or empty input.

The shared robots text already covers longest-match precedence: Disallow "/" is overridden by Allow "/public", which is overridden again by the "*.pdf$" pattern. It never has two rules of equal specificity that disagree, so the tie-break could drift without any test failing. I'll append "Disallow: /tie" followed by "Allow: /tie" and assert that "tie/page" is allowed. Putting the Disallow first means a first-match implementation can't pass by accident. The new IsAllowed call moves the counted server requests from 6 to 7. That suggests the counter tracks each page check rather than robots.txt fetches, but I still need to confirm that against the test server.

For InvalidUserAgentException, the loop currently compares error.UserAgent with the input. A separate assertion then only checks that "Test Bot" appears somewhere in a directly built exception's message. I'll replace both with a check that each thrown Message ends with Environment.NewLine plus the offending value. That covers the null, empty, space, slash and tab cases through the real constructor path. For null, concatenation yields just the newline, so the message must still end with a line break. Nothing outside this test file should need to change.